In the help-desk policy editor, checking a criterion checkbox (requestor, department, location, to-address or subject) and saving does not turn that criterion on. Unchecking one does switch it off, but a criterion that was off stays off. Saved policies should match exactly what the user checked, in both directions.

Right now PushCheckboxes only ever clears flags. For each of the five checkboxes it sets the matching Policy flag (IsRequestorDefined, IsRequestorDepartmentDefined, IsRequestorLocationDefined, IsToAddressDefined, IsSubjectDefined) to false when the box is unchecked. When a box is checked it does nothing, and the comment says so. The result is that a flag already false on the policy can never become true through this dialog. Checking a box for a criterion that was off is silently lost when the policy is persisted.

The simplest fix is to assign each flag directly from its checkbox's Checked state. That covers both directions and has no branches to get wrong. I could add the missing true case inside each if, but that is just a more verbose way to write the same assignment. I'll update the comment so it no longer says this method only turns flags off. It still has to run before persisting.

I should check whether other code sets these flags elsewhere, for example when a criterion field is filled in, and would now be overwritten. That probably isn't a problem, since the checkbox is what the user sees. A test should load a policy with every flag false, check all five boxes, push, and assert every flag is true. It should also do the reverse and assert unchecking still clears them.